The discovery client that probes for servers and tracks which ones are still answering mixes two styles. Many guards, locks and loops have a single statement with no braces, often on the same line. The rest of the code uses full braces. This makes the file harder to read and review. It also leaves a trap: someone adding a second line under an unbraced `if` or `lock` can easily put it outside the guard or the lock without noticing. Every control statement should use braces consistently, with over-long comment lines wrapped. Discovery, reply handling and expiry must behave exactly as before.

Right now `SearchForConnections` leans on braceless one-liners in several places. `BeginSearch` returns early when a live search thread already exists and `shouldExit` is not set. The end of the search loop does `lock (this.lastHeard) this.lastHeard.Clear();` on one line. `Receive` bails out when the packet is not an `OscMessage` at `ReplyAddress`, and it raises `DeviceDiscovered` under a bare `if (isNew)`. `Expire` collects stale entries and removes them from `lastHeard`, all with unbraced `if` and `foreach`, then raises `DeviceExpired` in another unbraced loop. Each of these works, but it sits badly beside the braced blocks around it.

The case I care about most is the `lock` one-liner. If someone later appends a statement there, it silently runs outside the lock, and `lastHeard` is shared between the receive path and expiry. The same risk applies to the early-return guards. So I'm expanding every such statement into a full braced block rather than leaving the short ones alone. The point is one rule everywhere with no exceptions to remember. I'm also wrapping the long `ProbeAddress` doc comment. The `Expire` comparison line stays as it is, since only its body needs braces.

The main thing to protect is behaviour. The event raises have to stay where they are now, outside the locks. `DeviceDiscovered` fires after the `lastHeard` update block, and `DeviceExpired` fires in a separate pass after the removal loop. I'll keep the two-phase structure in `Expire` intact, so handlers never run while `lastHeard` is locked. The early returns keep their exact conditions, including the `!this.shouldExit` check in `BeginSearch`. The same brace treatment goes to the shared collection classes so the codebase reads uniformly. Any other edits in those files still need a look to confirm that callers are unaffected.

Since nothing functional should change, tests should pin the behaviour down rather than the style. Those checks are:
- a second `BeginSearch` call while a search is running starts no new thread;
- a non-matching reply is ignored;
- a first reply from a device raises `DeviceDiscovered` once, and repeat replies do not;
- an entry older than `intervalMs * ExpiryIntervals` is removed and raises `DeviceExpired` once.